Today, when a licence is opened for a logged-in user, nothing records which user, station or database holds it. Administrators and the rest of the application therefore cannot tell who currently occupies a licence, or whether that session is still alive. Occupied licences should be recorded in the central "mandanten" database on the key server passed to the connection setup. Each record should be kept fresh while the session runs and removed when the licence is released. Callers should be able to list the current holders for a database and ask when a user's connection last reported in.

Right now the licence manager only tracks licences in memory. `InitConnection` stores the server name and throws the port away. Opening a licence creates a `Lizenz` with its HASP session and adds it to `offen`. Closing it either parks it in `gehalten` for the grace period or logs the session out on the spot. `Aufräumen` and the full shutdown path also end sessions with a plain `Sitzung.Logout()`. None of these paths writes anything outside the process, so no other station can see who holds a seat.

I want one row per occupied licence in `mandanten.aktive_lizenzen_v4`. The row carries station, user name, user ID, connection ID, database, feature code, culture, login time and a last-alive timestamp. `IUser` exposes `Username`, `Datenbankverbindung` and `VerbindungsID` but no user ID, so the interface needs an `ID` member, and every implementation will need a look. The row is written inside the existing open path, right after the `Lizenz` is built. Its insert ID goes into a new `BelegungsID` on `Lizenz`, so the release path deletes exactly that row and does not have to match on user and station. When `user` is null I skip the insert and keep the ID at 0. Both the heartbeat and the delete treat 0 as "no row".

For the connection I keep the port in a field next to `KeyServer` and create the `DbConnectionRaw` lazily, using the credentials from `ZugangsDaten.Reticulum()`. If `InitConnection` receives a different server or port, the cached connection is dropped. Closing with `CloseConnection` drops it as well. I could open a fresh connection for every call, but the heartbeat runs from `Lizenz`'s refresh routine, so a cached connection fits better there.

The alive signal comes from that refresh: when `Merke(status)` returns OK, `Lizenz` calls `Lebt`, which sets `dateAlive = NOW()` on its row. A row counts as live while `dateAlive > NOW() - INTERVAL 3 MINUTE`. The per-minute heartbeat in the comment is my assumption about the refresh interval, and I still need to confirm that interval. The condition sits in its own helper that takes a connection argument it does not use yet, so the query that lists holders and any later caller share one definition. The lookups use `MAX(dateAlive)`, either per connection ID or per database together with user ID, and return null when no row exists.

Every place that used to log out directly now goes through one release routine. It logs the session out, passes the result to `Merke`, and deletes the row. That covers immediate close, dropping held licences of a type, expiry in `Aufräumen`, and the loop over `offen` at shutdown. This also means `Merke` now sees the logout result on paths that ignored it before, so `LastError` may change after those calls. I need to check that nothing relies on the old value.

Tests should cover these points. Opening a licence with a user inserts a row whose ID lands on the `Lizenz`. Opening one without a user inserts nothing. A successful refresh moves `dateAlive` forward. Every release path, including the timed-out held ones and shutdown, removes the row. `GetAktiveUsers` lists only rows inside the three-minute window, each user once, for the requested database. Changing server or port in `InitConnection` makes the next access create a new connection.